Each time the eliminate-player panel is shown again, its entrant rows pile up. Rows from the previous showing stay in place and the new ones are added beside them, so the list is wrong and keeps growing. Every showing should list only the current match's entrants.

Show(title) activates the panel, sets playerPanelNameText from the combat manager's match name, and builds one MatchPlayerInfoItem row per entrant according to matchType. The summary comment says plainly that rows are added on every call and never cleared, and nothing resets itemList. That is the cause: a second call keeps the old objects and adds a new set. The fix is to destroy each existing row's gameObject and clear itemList at the top of Show, before gameObject.SetActive(true) and the rebuild.

I could reuse the existing rows instead, but the entrant count can probably vary by match type, so a clean rebuild is simpler. Destroy is deferred until the end of the frame, so the old objects may linger briefly. That is fine as long as nothing iterates the children. The doc comment needs to say that earlier rows are removed. A test should call Show twice and confirm the row count equals the current entrant count, not double it.